The minWidth and minHeight getters on the animated sprite compute the border-plus-padding minimum in a local called `val1`. The name says nothing about what the value is, which makes the even-rounding logic harder to follow. The local should get a meaningful name, and behaviour must stay exactly the same. This is part of a wider cleanup of similarly vague local names in the NGUI extensions.

Both getters work the same way. When they don't fall back to the base value, they scale `border` by `pixelSize`. They round the horizontal (x + z) or vertical (y + w) sum to an int. When `CanPlay` is true and `_currentDrawingFrame` is non-null, they add the current frame's left/right or bottom/top padding. Then they bump an odd result up by one and return the larger of that and the base minimum. The name `val1` hides the fact that this is the candidate minimum. I'll rename it `min` in both getters. It is a local, so nothing outside the getter depends on it. I'm not extracting a shared helper even though the two bodies mirror each other, because this pass is purely about naming. The same pass renames `position2`, `ordered2`, `pivotOffset2` and `widget2` in the swipe and layout code.

The arithmetic, the `(min & 1) != 1` check, the padding guard and the `Mathf.Max` against the base value all stay as they are. Existing comments about even rounding stay too. I need to check that `min` doesn't shadow anything the getters use, such as a member, and doesn't get mistaken for `Mathf.Min`. A test should pin down the outputs for odd and even sums, with and without a drawing frame, and show they are identical before and after.